The RefreshMember methods in the AlnoLix.Tree entity classes are cluttered with casts that do nothing. The results of DWConvertion.ToGuid and ToBoolean get cast to the type they already have. Arguments get cast to object before being passed. Null literals get cast to String. This boilerplate makes the row-mapping code harder to read and review.

The wanted outcome is that these classes read cleanly without the needless casts. Behaviour must stay the same: every field gets the same value from the same DataRow column, including the Guid.Empty and null handling for DBNull columns.

Today RefreshMember copies DataRow columns into fields. For Guid columns it writes things like m_ID = (System.Guid)AlnoLix.Tools.DWConvertion.ToGuid(dr["ID"]), and it does the same for IDProject, IDApplicationBookingStore, IDProjectNameSharedString and IDXMLObjectDefinition. The fields are assigned Guid.Empty in the DBNull branches, so they are probably plain Guid. If ToGuid already returns Guid, the cast is an identity conversion and dropping it changes nothing.

I need to confirm the ToGuid return type before I rely on that. If it returned object or Guid?, removing the cast would either fail to compile or change semantics. The compiler will settle it, because assigning a non-Guid to a Guid field without a cast would not build. The same reasoning covers ToBoolean in the related classes. The (object) casts on string arguments matter only if ToGuid has overloads that take both string and object. If it does, removing the cast could route the call to the string overload instead, and I should check that both overloads return the same result. The (String)null casts are plainly redundant when assigned to a string field.

I am deliberately leaving other quirks alone: the stray double semicolons, the direct (string)dr["Name"] cast that throws on DBNull, and the existing DBNull-to-Guid.Empty branches. Those are separate concerns, and the comments document the last two as intended behaviour. The same cleanup applies across the sibling entity classes for consistency. A test should load rows with Guid values, string-formatted Guids and DBNull optional columns, then assert that the field values match what they were before. In particular, IDProject and IDXMLObjectDefinition should read Guid.Empty when the column is NULL.